The file-saving routine in the Local code closes the writer and the file stream twice: once by explicit calls inside the using block, and again when the block ends. I want this redundant cleanup gone so that resource handling relies only on the using blocks. The comment should say where the resources are released.

Right now the save routine opens a FileStream with FileMode.Create and wraps it in a StreamWriter using UTF8Encoding(false). Both sit in nested using statements. After the loop that writes each StrItems entry via ToStr, the code calls streamWriter.Close() and fileStream.Close() by hand. The using blocks then dispose both objects again as they exit. Disposing a closed stream does no harm, so this isn't a crash. It is noise, though, and it suggests the using blocks alone are not enough.

I'll delete the two Close calls and move the note about closing into the comment above the using statements, so a reader sees that the using blocks release the resources. Disposing the StreamWriter flushes the buffered text before the FileStream is disposed, so nothing that gets written is lost. A test could write a few items, read the file back as UTF‑8 without a BOM, and confirm the content is complete and the file is not locked afterwards.